The "Near Line Number" text in our error messages and error log entries is wrong. When an exception's stack trace ends in something like ":line 123", the reported value drops the first digit and shows "23". A single-digit line shows nothing, or 0 where the value is numeric. People reading the log cannot find the failing line reliably. The reported line number should match what the stack trace says, in every handler in this file. The sibling handlers elsewhere in the project that pull a line number the same way should match too.

Every catch block in this file finds the first "line" in ex.StackTrace with IndexOf. It then takes the substring starting 6 characters past that position. That substring goes into errorlinenum: directly as a string in three handlers, and through Conversion.Val and an int cast in the fourth. A .NET trace reads ":line 123", so "line " is five characters, and the digits start at offset 5 from the match. Offset 6 lands on the second digit, which is why "123" comes out as "23". When the line is a single digit at the end of the trace, offset 6 points at the end of the string. Substring then returns an empty string, and Val of that is probably 0.

The fix is to change the offset to 5 in each handler, so the substring starts exactly at the first digit. I am not replacing this with a capture-group regex. The same IndexOf-plus-offset pattern is copied across many handlers and files, and a minimal, uniform correction keeps them consistent and easy to check. The substring still runs to the end of the trace, as the comment in the first handler notes, so for the string handlers the text after the number is still appended to the message. That is outside this fix. For the Conversion.Val handler, Val probably stops at the first non-numeric character after the digits, so it should now yield the full number.

The guards stay as they are. Regex.Match(...).Index is 0 when nothing matches, so the "> 0" checks keep IndexOf from returning -1 and the offset from going negative. One inexact spot remains: the first "line" in a trace could come from a method or type name rather than the ":line" marker. I am not changing that here.

The same pattern exists in other files, and they need the same fix. Handlers searching for "line" move to offset 5. Handlers searching for "lineNumber" or "linenumber" also use offset 6 today, which lands inside the word. They should use the length of their search word, 10.

A test should feed a trace ending in ":line 123" and check that the message contains "123", not "23". It should also cover a single-digit line such as ":line 7", checking that the string handlers report "7" and the Val handler reports 7 rather than 0.